The continuous sweep (chirp) measurement reports harmonic distortion and THD against frequency, but it cannot report THD+N, so users who want distortion plus noise across the band have to fall back on stepped sine measurements. When the sweep's THD+N option is on, it should produce a THD+N ratio graph and a THD+N level graph against frequency. A known distortion should read at its true level, and a clean loopback should read close to zero. The existing test should be extended so that both cases stay right.

Today the chirp analysis compares each input with the played chirp only where `ChirpBand` allows. That means bins inside the chirp's start-to-stop range whose stimulus magnitude is within 60 dB of the strongest in-range bin. The ratio of transforms is taken there, and from it come the impulse response and the delay at its peak. Second harmonic and THD already come out of this. THD+N needs more: whatever is left over in the heard signal besides the fundamental, not just energy at a few harmonic bins. For that I want the `ChirpResponse` to keep the stimulus transform and the transform of each input over one chirp's length. The THD+N results can then work from them instead of redoing the transforms. I also want `ChirpBand` to take an optional flag that admits bins outside the range wherever the chirp still has energy. A ratio cut off hard at the range edges makes the impulse response ring, and that ringing would show up as false residue. The results still read only the bins of the range.

I could widen the range for every caller. I prefer an optional argument that defaults to the current behaviour, so the existing band and bin selection for the other results stays as it is. Only `Respond` opts in.

For the test, I extend the squared-term case, where y = x + 0.2·x² of a chirp of peak 0.5. Its second harmonic is 0.025 peak, 5 % of the fundamental, and the test turns on `MeasureThdn`. The THD+N ratio graph should run from about 30–41 Hz up to about 13000–13500 Hz. Above roughly 10 kHz the second harmonic probably falls outside the chirp's range, so the tight checks apply only to points at or below 10000 Hz. There the ratio must sit between 4.9 and 5.1 %, and the level graph in volts must equal 0.025/√2, the RMS of the harmonic, to four decimal places. Checking the level as well as the ratio catches a wrong reference or a peak/RMS mix-up that a ratio alone could hide.

The loopback half of the test reruns the clean chirp. I expect THD+N to stay within 0 to 0.1 %. That limit is a little looser than the 0.05 % allowed for THD, since THD+N also takes in whatever residue the deconvolution leaves. The test name changes to say it now covers THD+N too.